When contacts and calendar items from Google Apps are exported to Office 365, their folder descriptors carry a path and a folder name but no owning mailbox. Anything that groups, reports or writes per user gets no mailbox for these items, unlike mail. Each contact and calendar folder should record which user's mailbox it belongs to.

In the contact export path and the calendar export path, the code builds objSysFolderUid by setting m_folderPath to a "\\Contact\..." or "\\Calendar\..." path and m_strFolderName to the contact name or the p_Summary. It never sets m_strMailboxName. So any consumer that reads the mailbox name, probably the output writer or a per-user log, sees an empty or default value for these items. I set m_strMailboxName next to the other two fields, so the descriptor is complete at the point where it is built.

The two methods take the user differently. The contact path uses the m_UserName field, while the calendar method has a p_UserName parameter, so I use that. I still need to check that m_UserName is already set for the current user when contacts are processed, and that nothing downstream relies on the mailbox name being empty. A test should confirm that exported contact and calendar folders carry the correct user's mailbox name, and that this holds when several users are migrated one after another.